The attendance log report lists every user's checked-out days for the chosen date range, not only the current user's. It also fails to show its results when the application runs on Mono, because binding the grid breaks there. The report should show only the current user's attendance and should display correctly under Mono, as the other grids in the application already need to.

The report query selects Operation_Day, Status, check-in and check-out times, and the working minutes from Attendance_Log. It filters on the date range and on status 'Check Out' and nothing else, so every user's rows come back. I filter it by U_ID as well and pass that value as a parameter, the same way the two dates are already passed. I don't build it into the SQL string. U_ID probably already holds the logged-in user's id in this form, but I still need to check where it is set. The From/To handling stays as it is, still stretching the range over the whole of both days.

The grid problem is Mono's DataGridView failing to bind while AutoSizeColumnsMode is set to size by cells. I switch sizing to None just before setting DG.DataSource and restore AllCells right after, so column widths still fit the content. I don't just drop auto-sizing for good. The same wrap goes on the other grids that bind this way, for consistency. A test should check that a user sees only their own check-outs inside the range and that the grid fills under Mono.